Map 0's save point has no test that drives it the way a player does. Nothing checks that walking up to it, confirming, and choosing yes writes the slot with the save point's position. Without that, a break in this everyday save path could go unnoticed.

The existing tests save through direct calls or through event scripts, and loading a slot back is covered by SaveThenLoadRoundTrips. No test goes through key input at the save point on the first map. I want one that does what a player does. It boots, gets past the title with key 4, and waits for the StartMenu to disable. Then it holds direction 2 until the player has an NPC in range, presses 4, waits for MainManager.instance.prompt, and presses 4 again to pick yes. I detect "in range" with MainManager.player.npc.Count rather than placing the player at fixed coordinates, so the walk itself is tested too. The hold loop is capped at 100 so a missing save point fails the test instead of hanging it.

The test should pin down two things. InputIO.SaveExists(0) becomes true, and MainManager.Load(0, false) gives a LoadData whose loadpos is (-4, 0, -1), the point's save position. That position is the save point's own and not wherever the player happens to stand. The test ends with Harness.NoErrors(). I don't repeat the reload here, because the round-trip test already covers it.